The click handler for the per-channel CJC "down" buttons is named with a typo, dwonEvent, which makes it harder to find when searching for the down-button logic and reads as a mistake. Give it the correctly spelled name, with no change in button behaviour.

In the loop that builds the downCJC buttons, each button's Tag is set to its index, the button is added to Controls, and its Click is wired to a private handler spelled dwonEvent. That handler declares a float offset and a short error and does the CJC offset work for the clicked channel. The only problem is the misspelled name, which looks like a typo and hides the handler from anyone searching for "down".

I am renaming the method to downEvent and updating the subscription in the same loop, and nothing else. The method is private, so any other reference has to be in this same class. Since no other file changes, I should still search this class for other uses of dwonEvent, and probably for designer wiring too, so that nothing is left pointing at the old name. There is no behaviour to test. A clean build plus clicking a down button to confirm the handler still runs is enough.